The data manager code has some clutter. A local in the reset routine reads the power-points pool and is never used. The energy add and consume helpers also go through needless temporary variables. I want this cleaned up with no change in behaviour: energy still only drops while above zero, and the reset still leaves the power-points pool alone.

In the reset path I read level, current experience, experience-to-level-up and the power-points pool into locals, then delete the keys. The comment says powerPointsPool is kept on purpose as the source for a later refund. That means `_powerPoints` is probably dead, and the refund reads the stat again itself. Before I drop it I still need to check the rest of that method and confirm nothing uses `_powerPoints`. AddEnergy and the consume helper each copy GetGameEnergy into `timeCurrentValue`, change it, and write it back. Each can become a single SetGameEnergy call on GetGameEnergy plus or minus the amount.

The consume helper keeps its guard that GetGameEnergy is greater than zero, so at zero it still does nothing, as its doc comment states. It now reads energy twice, once in the guard and once in the set, same as before. Side effects are unchanged. A test should check that AddEnergy adds the given value, that consume subtracts one above zero and leaves zero alone, and that the reset leaves powerPointsPool in place.